The editor for tree records keeps the record being edited in a private field called `tasks`. The name reads like a collection of work items, but the field holds a single `DataRecord3.TreeRecord`, which is the record held while a cell is in edit mode. A reader tracing `Value`, `IsValid` or the edit-mode overrides has to stop and work out what "tasks" means each time. The field should have a name that says what it holds, so the editor's logic is easier to follow and review. Behaviour must stay exactly the same.

The `TreeRecordEditor` class, which derives from `EditorWithText`, keeps a private field, `tasks`, of type `DataRecord3.TreeRecord`. Its doc comment already describes it as the record held while a cell is being edited. It is set when edit mode is entered or when a record is assigned to `Value`. It is cleared when edit mode is left or when `Value` is set to null. Several members read or write the field: the value lookup for the element being edited, the `Value` getter and setter, the validity check that returns true whenever a record is held, the enter-edit-mode override that pulls the record from `ElementBeingEdited.Owner`, and `OnBeforeExitEditMode`, which nulls the field after the base exit.

The problem is purely the name. "tasks" is plural and suggests a list of jobs, yet the field always holds exactly one record or null. In the `Value` getter this is especially confusing. There the code falls back to `CurrentEditText` when `EditorValue` is null and then writes that text into `tasks.Name`. A reader could easily think a collection is being renamed. I want a name that matches the comment, so I'll use `heldRecord`, the same phrase the existing comments use.

I could also add a property wrapper or restructure the getter. That would change more than the naming problem calls for and risk shifting behaviour, for example the order in which `OnBeforeExitEditMode` clears the field after the base exit, which the comments say matters. A plain rename of a private field is the smallest change. Because the field is private, no other file should reference it. I'll still search the project for `tasks` to confirm nothing, such as reflection or a designer file, depends on the name.

The edge cases are all about keeping every use consistent. Some sites use `this.tasks` and others a bare `tasks`; both forms must be renamed, or the build fails. Ideally none is missed silently, which cannot happen here because the old identifier would no longer exist. The setter's handling has to read identically afterwards. A record assigns the field and shows its `Name`. A string renames the held record. Null clears it. The `IsValid` short-circuit and the clearing in `OnBeforeExitEditMode` stay in the same positions. I'll leave the odd spacing such as `heldRecord.Name= name` and the trailing space on the return alone, to keep the change minimal.

Existing editor tests, if any, should pass unchanged. A useful check pins down behaviour rather than the name. Entering edit mode on a cell whose owner value is a `TreeRecord` should show its `Name`. Typing text and reading `Value` should return the same record instance with `Name` updated. Setting `Value` to null should make the editor report no held record, with validity then depending on the owner. After exiting edit mode, the lookup for the element should fall back to the owner's stored value.